The level-preferential reward message decodes its level-preferential field as one plain integer. The server sends a structured record there, so everything after it, including the optional trailer, is read at the wrong offsets. The message should read and write that record in full so the client gets correct data.

Right now GC_Reward_Level_Preferential_Msg reads feedback, preferentialTime, and then a single int for lvPreferential before the optionalSize trailer. Write mirrors this with writeInt. The wire actually carries a nested bean in that slot. That bean is probably its own field set plus its own optional trailer. Reading four bytes leaves the stream misaligned, so optionalSize and optionalData pick up garbage. The same mistake shows up in sibling classes, such as ComebackBean and GC_Resident_Activity_Msg, where nested beans were collapsed to ints.

I'll type the field as LvPreferential and initialize it so Write never hits null. Read builds a fresh instance and delegates to its Read. Write delegates to its Write. Delegating keeps the nested layout in one class instead of reading its fields inline here. LvPreferential's own fields still need checking against the server definition. Callers that treated lvPreferential as an int also need a look. A round-trip test should write a populated message, read it back, and confirm that the nested fields and the trailer both survive.